The format-argument normalizer helpers and the scoped data-holder release helpers currently take pointers to types with short, meaningless names such as kz, la, lb, bpu, lj and kj. The tests that exercise these helpers have to cast to those same names. Nobody reading a call like FormatArgWCharInit((lb*)arg, …) can tell what kind of object is meant, which makes the tests hard to review and easy to get wrong. The wanted outcome is that every signature, and every test that calls it, refers to these types by descriptive names. Behaviour stays exactly as it is.

Today FormatArgStringInit, FormatArgCStrDataInit and FormatArgWCharInit each take a this-pointer typed as kz, la or lb. Each hands it, cast to another opaque type (kv, kw or cck), to the matching Init…ArgNormalizer routine, then returns the pointer. The test also calls FormatArgWCharInit with a bpu cast. Since bpu and lb are different types, that call resolves to a separate overload that still needs a look. ReleaseDataHolderA and ReleaseDataHolderB take lj and kj. What these types are is only clear from context: the wxString, wxCStrData and wide-char argument normalizers and their bases, plus the wide and narrow scoped buffers.

I am renaming the types themselves rather than adding aliases or wrapper methods. Aliases would leave two names for each layout and keep the opaque one alive. Wrappers would add call layers with no behavioural gain. The new names follow what each type is: wxStringArgNormalizer, wxCStrDataArgNormalizer, wxConstWCharArgNormalizer and wxWCharArgNormalizer, with their bases, and wxScopedWCharBuffer and wxScopedCharBuffer. The same cleanup is happening elsewhere: the std vectors become NameVector, CharVector, UIntVector, PageVector, LayoutVector and StringVector, and the value-initialisation tag becomes ValueInitTag. Every declaration, internal cast and call site has to move together, or the build breaks.

The tests here only change their casts. Their assertions stay put: the normalizer's first word holds the passed pointer, which is s, s + 1, the offset char pointer or s again. ReleaseDataHolderB clears the shared holder's field, or decrements a count of 2 to 1 on a freshly allocated block before ReleaseDataHolderA releases it. Because these are pure pointer reinterpretations, the memory layout must stay identical. The tests compiling and passing unchanged is the check that nothing moved.